Several test classes each keep their own copy of the same small helpers: a shortcut to the current profile, a typed read of a serialized field, and a click on a popup's menu button. Some read fields through raw reflection instead. These should be shared by all game tests, so each test reads the same way and fixes happen in one place.

In MapTests there is a private static P that returns Profile.Singleton, and a Field<T> that casts the result of Scenes.Get. The TRAIN step presses the StandardPopup's button2 by calling ButtonCore.OnPointerClick with a new PointerEventData(null). PopupTests already wraps that call in a Press helper, and InventoryTests repeats it inline. TutorialTests has an untyped Field, and StoryTests builds its own reflection lookup. I will move P, a typed Field<T> and Press into GameTest as protected statics. Then MapTests drops its copies and uses Press for button2. I fully qualify PointerEventData in the base class so that it does not need the EventSystems import, and that import can then leave the subclasses.

Every copy has to go. A leftover static P or Field in a subclass would hide the base member and trigger a warning. In IsLocked I drop the explicit false from GetComponentsInChildren<Image>. As far as I know, that matches the default of the parameterless overload, so index 1 is still the same icon. No behaviour should change. The existing tests, including the TRAIN path that ends on "LOCKED", should pass as they are.